BattleSelectWindow, HeroMissionSelectWindow and MissionSelectWindow each carry their own copy of the same mission-list behaviour. Each binds a UIListView, writes a mission name into every row's label, and opens MissionSelectPopUpWindow with that mission's scene number when a row is picked. Only the source of the missions differs. Because the code is duplicated, any fix or tweak to how a row is shown or what a click does has to be made three times. The three windows should share one implementation of that behaviour, and each should keep only the part that gathers its missions.

Today each of the three windows derives from UIWindow and holds a serialized missionList field and its own typed list: SceneCfgDataHelper, HeroMissionInfo or SceneInfoCfgData. Each hooks dataBinder and selectItemEvent in OnInitialized, refreshes the list view in OnRefresh, and reads a name and an id off its own type in the row binder and in the select handler. The bodies match line for line apart from the field names. I'll pull that into an abstract base between UIWindow and the three windows. The base owns missionList, the hooks, the Refresh call and the popup. Each window's OnRefresh then only fills a shared list of name and scene-number pairs and calls base.OnRefresh. I'm choosing plain pairs over a generic base typed on the row, because the only things ever read are the name and the id, and one of the three windows reads them as scene_name_ and scene_id_ and another as name_ and scene_no_, not name_ and id_.

Order matters here. The list has to be filled before the base calls missionList.Refresh, so each subclass fills it first and calls the base afterwards. MissionSelectWindow currently points its list at the config's own list. It needs to clear and copy instead, because the shared list is readonly. The serialized field keeps the name missionList, which probably keeps existing prefab bindings working, but that still needs a check in the editor. A test should confirm each window shows the same rows as before and opens the popup with the same scene number.